The motion sensor service does not work as intended. Its foreground notification points at the wrong icon. The VDV calculation calls the ISO 2631 code through a namespace that does not match the library's. The copy routine that is supposed to apply a Hann window before the FFT only copies the samples. Without the window the spectrum leaks badly away from a tone's peak, so the spectrum chart and the dose built on it are distorted. The service should show the app's status icon, call the ISO 2631 routines correctly, and window the samples before transforming them.

Right now `copyAsArrayWithHanning` walks the queue and writes each value into `re` untouched, and its own doc comment admits that no window is applied. A pure 10 Hz sine that doesn't land on a whole number of cycles in the buffer therefore spreads energy across many bins. A check that the spectrum 20 Hz away from the peak sits far below it would fail. The fix is to multiply each sample by `MyMath.fhanning(i, MyApp.Nfft)` while copying, and to correct the comment. I'm assuming the queue holds `Nfft` samples. I'm also assuming `fhanning` produces the periodic form, so the comment should say periodic; that needs a check against its definition. The index `i` must stay aligned with the window's argument.

Two smaller things also need changing. The VDV slice calls `nsIso2631.Iso2631.fVDV_opt1`, but the library lives in `VibrationIso2631`, so that reference needs updating. The notification uses `ic_timer`, but the activity's icon is `ic_stat`, so they should match.

Tests should check three things. The FFT peak for a 10 Hz tone falls between 9 and 11 Hz. The bin at 30 Hz or above is below a thousandth of the peak. VdvSum goes up over time and the notification appears.